In the evidence-type selection dialog, clicking an empty part of the checked list (beside or below the items) flips the selected item's check, but its description text box does not follow. The check and its description entry drift apart, and closing the dialog leaves them inconsistent. Both should always stay in step.

Today, when a mouse click lands where no item is, the else branch sets checkboxClicked to false. It then detaches checkedListBox_EvidenceTypes_ItemCheck and flips the selected item with SetItemChecked, then reattaches the handler. So the flip happens without ItemCheck running, and the description entry and its gentb_ text box are never added or removed. The list may or may not toggle the selected item itself in this case. If it does, ItemCheck runs for that flip while our manual flip is hidden, and the two disagree. The fix is to let ItemCheck see every flip: set checkboxClicked to true, as for a real checkbox click, and stop detaching the handler around SetItemChecked.

I keep the SelectedIndex != -1 guard. The existing branch above this one, which still detaches and reattaches the handler, stays as it is. A test should select item 0, raise OnMouseClick near the bottom-right corner of the list, and then assert two things: item 0 is checked, and exactly one gentb_ box exists for it. Cancel should then clean up without leaving a lookup.